The separation steering gets the reject multiplier wrong. When one neighbour is inside the reject distance, the push from every neighbour processed before it gets multiplied too. So the result depends on iteration order, and far neighbours can be inflated. Only the close neighbour's own push should be amplified.

Inside the neighbour loop, each neighbour adds `_faceto.normalized / _dis` to `velocity`, so its push has strength 1/distance. Then, if `_dis < rejectDistance`, the code multiplies the whole `velocity` by `rejectMultiplier`. That scales the running sum, including contributions already added from earlier neighbours. Two close neighbours compound the multiplier on anything before them. The existing comment even admits this. The fix I want is per-neighbour: scale only the current term when it is within the reject distance. I'll fold this into a single accumulation with a conditional factor that is either `rejectMultiplier` or 1, and replace the comment to match.

The comparison stays strict, so a neighbour exactly at `rejectDistance` is not amplified. The final `velocity * weight` is unchanged. A test should check that the output no longer depends on neighbour order. It should also check that a far neighbour's 1/distance push stays unscaled when a close neighbour appears after it.